The camera behaviour scripts, CameraMove among them, are hard to read and maintain. Nearly every expression is wrapped in casts that do nothing: a value cast to the type it already has, `this` cast to `Component` or `Behaviour` just to reach `transform` or `enabled`, double casts to `CommonBehaviour`, and a bare `return` at the end of a constructor. Please rewrite these scripts in plain, idiomatic Unity C# so the movement, return and timeout logic can be read at a glance. Gameplay must not change, and the explanatory comments should stay.

CameraMove drives the camera after a shift message. `OnBehaviourStart` records the home position from `returnBehaviour.CalculatePosition()` and stamps the time. `OnCameraShift` adds the message's shift to the pending shift while the behaviour is enabled. `LateUpdate` first checks for timeout. If the target has drifted more than 0.1 from home, it hands off to `targetMovedBehaviour`. Otherwise it moves a `smoothness` fraction of the remaining shift and returns home when the camera crosses inside `minDistance`. If the camera ends up beyond `maxDistance` from home, it clamps the camera back onto that radius. After the timeout it picks `returnBehaviour` or `timeoutBehaviour` depending on the distance measured at the start of the frame. None of that logic is wrong. The problem is the noise around it: casts like `(float) UnityEngine.Time.time`, `(UnityEngine.Vector3)` around values that are already vectors, `(CameraShift)(msg as CameraShift)` on a parameter typed `CameraShift`, and `((Component) this).transform`. The important comparisons are hard to see.

My plan is to strip every cast that converts a value to its own type, or to a base type only so it can reach an inherited member. CameraMove inherits `transform` and `enabled` through `CommonBehaviour`, so `this.transform` and `this.enabled` resolve to the same members. `Time.time`, `Distance(...)` and `smoothness` are already floats, and `Vector3.Lerp` returns a `Vector3`. I also drop the empty `return;` at the end of the constructor. I keep one `(CommonBehaviour)` at each `ChangeBehaviour` call instead of removing it. That leaves the intent explicit and avoids depending on the exact declared types of `homeBehaviour`, `targetMovedBehaviour` and `returnBehaviour`.

The ternary in the timeout branch is the one spot that needs care. The old code casts `returnBehaviour` to `UnityEngine.MonoBehaviour` so both branches share a type. If I remove that cast, the conditional only compiles if `returnBehaviour` and `timeoutBehaviour` already have a common type or one converts implicitly to the other. I need to check those field declarations. If they don't line up, I'll cast one branch to `CommonBehaviour` instead of `MonoBehaviour`. Either way, the decision must stay on the pre-step `distance` and the `!(distance > minDistance)` form, so a distance exactly equal to `minDistance` still chooses `returnBehaviour`.

Other comparisons I must not disturb: the 0.1 threshold for target movement is strict `>`, and the timeout test is `<=`. The crossing test needs the old distance strictly greater than `minDistance` and the new one strictly less. The clamp returns early when the distance is `<= maxDistance`. A NaN or zero-length offset in `.normalized` behaves exactly as before, because the arithmetic itself stays the same. The defaults of 0.1 for `minDistance`, 0.5 for `smoothness` and 5 for `timeout` also stay.

The same cleanup applies to the sibling scripts: CameraReturn, CameraTrack, AlignObject and BridgeFSM. In those, UnityEngine.Object null checks written as casts become implicit bool tests or `== null` on Unity object fields. That keeps Unity's overloaded lifetime check only if the field types derive from UnityEngine.Object, which I should confirm. `(float) 1.5` becomes the literal `1.5f`. Any other scripts with the same pattern probably deserve the same pass so the codebase reads consistently.

A test should show that behaviour stays the same rather than introduce anything new. With smoothness 0.5 and a shift of 4, one frame moves 2 and leaves 2. A camera pushed past `maxDistance` lands exactly on that radius. Moving the target more than 0.1 switches to `targetMovedBehaviour`. After the timeout, a starting distance at or below `minDistance` picks `returnBehaviour` and anything larger picks `timeoutBehaviour`. Shift messages sent while the behaviour is disabled must be ignored.